Some of the dropdown lists built from enums contain the same entry more than once. This happens for cast status, project status, project type, transport status, and the transport type list that comes from StackPlacingType. When an enum gives two names to one number, each name shows up as its own item, with the same id and the same display text. Users then see repeated choices in status and type pickers, and code that treats the id as unique may go wrong. Each list should offer every value once, keeping the current order and the current exclusions.

Each of these methods takes Enum.GetValues for the enum, casts the values to object, and maps each one to a GeneralTypeLists. The id is the int value and the label comes from the enum's extension ToName. GetCastStatuses drops -2, 30 and 40, and GetTransportStatuses drops -2 and 10, by number. Enum.GetValues returns one entry per declared member, not one per distinct number. So if an enum declares an alias, meaning a second name for a value it already has, the same number comes back twice. Both copies then produce identical GeneralType entries, because ToName works on the value, not on the name.

The smallest fix is to remove duplicate values right after the cast and before filtering and mapping. Boxed enum values compare by their underlying value, so Distinct on the objects keeps one entry per number without any custom comparer. It keeps the first occurrence, so the order GetValues returns is preserved. I thought about going through Enum.GetNames or grouping by the int value. GetNames still lists aliases, and grouping adds noise to code that should stay a one-liner. The exclusion filters keep working as they do now, because they match on the number. Dropping one of two aliased entries cannot change which numbers get hidden.

CastStatus's ToName is also gaining cases for ProductionFinish and PublishedForeman. Those need to be distinct constants for the switch to compile, so they probably are not the aliases in question. They matter here because a value without its own case would otherwise get whatever default label ToName returns. The other GetValues-based lists in this file still need a check for the same pattern. I am applying the change to these five methods. If another enum has aliases, its list needs the same treatment.

A test should build each of these lists and assert that the ids are unique. It should also check that the count matches the number of distinct values in the enum, minus the excluded numbers for cast and transport status. A further check should confirm that -2, 30 and 40 are still absent from the cast statuses and that -2 and 10 are still absent from the transport statuses.